The code that launches an uninstaller from its stored uninstall string searches that string for ".exe" twice when the string is not quoted: once to choose the branch and once to split it. This should be tidied so the search happens once, with launch behavior left exactly as it is.

Today the code trims `_uninstallString` and handles two cases. If the string starts with a quote, it takes the text up to the closing quote as the file and the rest as arguments. Otherwise, if ".exe" appears (matched case-insensitively), it calls `IndexOf` once in the `else if` test and again inside the branch, adds 4 to get the split point, and cuts the string there. The two calls repeat the same search and the same comparison option, so they could drift apart if only one is edited later. I'll compute the index once into a local before the branches, test it against zero, and use `exe + 4` for both substrings.

The local is also computed when the string is quoted, where it goes unused. That search is cheap, and declaring it up front keeps the `if`/`else if` chain flat instead of nesting another block. Nothing else in the method depends on this, so the `Process.Start` call with trimmed arguments stays the same. A test should pin down that an unquoted "path.exe /flag" still splits into "path.exe" and "/flag", that a mixed-case ".EXE" still splits, that quoted strings still parse the same way, and that a string with no ".exe" is still passed whole as the file with empty arguments.